The generated LINQ-to-XSD classes in the evlaVan namespace report their schema origin through the explicit `IXMetaData.TypeOrigin` property. Across files they return a scattered set of `SchemaOrigin` values: Inline, Linq, Type, Local, LocalType, GlobalType, LocalElement, CodeGeneration, ClrType, CodeSmith, DefinedHere, LinqToXsd. In this file, six nested types return `SchemaOrigin.Inline`. Every type should report the single origin value the runtime expects for these generated types, so the code builds and the type manager handles them consistently.

Right now, each nested class in this file implements `IXMetaData.TypeOrigin` as a hidden, debugger-suppressed property that returns `SchemaOrigin.Inline`. The same property elsewhere in the namespace returns a different member almost everywhere. Some files carry comments that give these values meanings, such as "Inline marks this as a type declared inside the schema" or "Registers this as a global complex type". My guess is that most of these names are not members of the `SchemaOrigin` enum the runtime actually defines. If so, the project either fails to compile or hands the type manager values it cannot interpret. I still need to check the enum's actual definition before relying on that.

The consistent fix is to return `SchemaOrigin.Fragment` from every `TypeOrigin` implementation. I considered choosing a different value per type to preserve the local-versus-global distinction those comments describe. That distinction only helps if the runtime has matching members and acts on them, and it probably does not. A single value used everywhere is also simpler to keep correct. In this file the change is mechanical: six identical getters, at different nesting depths. Nothing else in them changes, including the `DebuggerBrowsable` attributes and the explicit interface form.

The same edit has to happen in every other generated file that implements this property. That includes files using the `xb::` alias or the fully qualified `global::Xml.Schema.Linq.SchemaOrigin` form, plus further files I still need to sweep. The comments that describe Inline, LocalType and DefinedHere semantics will then be misleading and need a look. A test should confirm the project builds, and that these nested types, cast to `IXMetaData`, report `Fragment` as their `TypeOrigin`. A load or validation round trip through the type manager should still succeed.